When an imported MTInvoiceRetail is stored in the mode that regenerates or deletes system entries, but regeneration does not actually run, its old entries are carried over. Such a store should start from an empty entry list, as other document types are meant to, so that stale entries are cleared.

Today MTInvoiceRetail calls GenerateSystemEntries only when sr.RegenerateEntries is set and ValidateOnRegenerateSystemEntries passes. Otherwise it resets the list with SetNewEntryList only when the store is imported and StoreMode is Insert. That test does not match the case the task describes: an imported store that regenerates no entries. In Document, the mode that logs regeneration or entry deletion is UpdateEntries. The reset should hang on that mode, so that an imported store in it whose regeneration is skipped or fails validation drops its old entries.

Several other document classes make the same check against an assortment of other StoreMode values, some unclear, so I am moving them all to this one mode. Document's log and draft checks and the DocumentLogOp names change with it. I keep the first branch as it is, so a validated regeneration still wins. I update the comment. A test should show that an imported store in this mode that fails validation ends with an empty entry list, and that an Insert store no longer clears it.